Game tests leak the loading scene's "already initialised" static flag from one test to the next. Only the launch and shop tests save and restore it, so any other test that opens the loading scene sees whatever state an earlier test left. Each test should start as a fresh process in which the loading scene has not run. Every test also currently has to remember to assert that the engine logged no exceptions, and a missed check lets errors pass silently. All tests should fail on any thrown exception. Helpers duplicated across test classes should be shared in one place.

Today the GameTest constructor resets EngineHost, PlayerPrefs and the fake Tapjoy, notification and ad state, but it leaves LoadingSceneController's private static _isInited alone. LaunchTests and ShopTests each read that field by reflection, capture its value in a field initialiser, and put it back in their own Dispose overrides. Other classes get no such handling, so the order tests run in can change which first scene gets picked. Restoring the earlier value only preserves whatever leaked in before. The real contract is "each test is a new process", so I set the flag to false in the base constructor. I expose it through a protected setter, SessionStarted, so that LaunchTests.Open can simulate a later session without doing reflection itself. Both subclasses can then drop their own FieldInfo, their Dispose overrides and probably their System.Reflection usings.

For exceptions, the base Dispose should copy EngineHost.Exceptions into a list before calling Reset, because Reset probably clears it. It then asserts that the list is empty. The assert comes after the reset so cleanup still happens even when it fails. Moving the check here means deleting the trailing Assert.Empty calls in the launch, shop and quest tests. A test that expects something to throw would now fail. The ShopTests bundle-error case needs a look: it serves a 500 for the .desc file before StartDownload, and that ordering may need adjusting so the new check doesn't trip.

The "new GameObject, then SetActive(false)" pattern repeats in Build, in QuestTests and in a private Hidden helper in ShopTests. I promote that Hidden helper, with its optional parent, into the base class and use it in Build. A test should pin down that a fresh test sees the loading scene as not yet initialised, whatever ran before it.